Our COM interop interfaces, such as IFensaraIGraphAxis and IFensaraIGraphAreaElement, mark themselves with the bare number 4160 in their TypeLibType attribute. Readers have to decode it, and comments on other interfaces explain it unevenly. The attribute should state its flags by name, without changing how COM binds.

Right now IFensaraIGraphAxis and IFensaraIGraphAreaElement carry TypeLibType(4160). That value is FDual (0x40) combined with FDispatchable (0x1000), which makes these dual, dispatchable interfaces. Nothing in the attribute says so. Elsewhere the same number shows up with a (short) cast, fully qualified, or with a trailing comment spelling out the flags. I want every interface to write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual through the enum constructor. That produces the same numeric value, so vtable order, DispIds and marshalling stay untouched. A comment would be weaker because it can drift from the number.

Across the other interface files I'll apply the same form and drop the number 4160 from any doc comments that quote it. While I'm there, the TypeLibFunc 65 on GetRSquareLabel and GetRSquareLabelConnector is FHidden | FRestricted, but its comment says only "hidden", so that wording needs correcting too. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals FDispatchable | FDual.